The MCP window has no test coverage. Opening it from the main menu while disconnected should only show the "Please connect to Flight Simulator." message and open no window. When connected, it should open and show the aircraft's current indicated airspeed, heading, altitude and vertical speed. Changing the speed and heading selectors and engaging the autopilot command should write those values to the simulator on the next tick, colour the command box green, and keep the window on top when overlay is ticked. These behaviours need a regression test.

The MCP form reads simulator offsets on its own timer, timerMCP_Tick, and fills txtIASpd, txtHding, txtAcftAlt and txtVSpd. Its selectors and check boxes are probably picked up by the main form's fltsimtimer_Tick, which writes them back to the simulator. The menu handler mCPToolStripMenuItem_Click should refuse to open the window when there is no connection. None of this is pinned down yet. The test helpers now offer Ui.Connected and a Tick extension, so a test can set up a connected window with its timer stopped and run ticks by hand.

I'll first open the menu on a plain, unconnected main window. The test checks that the Dialogs collector recorded exactly the connect prompt and that no MCP sits in Application.OpenForms. Then I dispose that window and connect a new one. I set 0x02BC to 250×128 for speed, 0x02CC to 90.0 for heading, 0x3324 to 12000 for altitude and 0x02C8 to 256, which the form should show as 197 for vertical speed. I tick once, then open the MCP and run its timer. The test asserts the four text boxes show exactly those strings.

Next I set upDnIAS to 280 and upDnHding to 180, and tick chkAPCmd and chkOverLay. After one main tick the test asserts 0x07E2 holds 280 and 0x07CC holds 32768 for a heading of 180. It also asserts the autopilot master at 0x07BC is 1, chkAPCmd's BackColor is Green, and TopMost is true. The Sim fixture now resets Form1's static state, which keeps the connection flag from leaking between tests.